In the blueprint paste handling for station slot trash states, the array of marked item ids read from the copied parameters is held in a variable with an unclear name, `p7`. Give it a name that says what it holds, so the slot-matching loop reads clearly. Behaviour must not change.

The code calls BlueprintMark.Read(p) and, if that returns null, uses a zeroed array of BlueprintMark.MaxSlots entries. It then walks the station's storage slots up to that limit. For each slot whose current item is positive and equals p[k * 6], it sets the trash state through Plugin.Store.Set, passing whether the mark at index k equals the item. The array is called `p7`. That name says nothing about what it holds and is easy to confuse with the parameter array `p`, which the same loop also indexes.

I'm renaming it to `marked`, since it holds the per-slot marked item ids. This is a pure rename confined to this method. The null fallback, the loop bounds and the `turned` accumulation all stay exactly as they are, and nothing outside the method changes. No new test is needed. Existing paste behaviour should stay identical, including the case with no mark, where every matching slot is turned off.